Paging through search results is broken when a search text is entered: asking for the next rows does not continue after the last code already loaded. It should, so users can scroll a filtered customer search and get the remaining matches in order, each once.

When the criteria carry an AdditionalWhereClause, the SQL builder appends it as a bare WHERE clause and ignores nextN. The other branches probably add a key condition when fetching the next rows. A search text likely ends up in that additional clause, so FetchNextN reruns the same filtered query from the start instead of continuing past escapedHighValue. The grid then gets repeated rows rather than the rest.

I'll wrap the additional clause in parentheses and, when nextN is true, AND on KeyColumnName > escapedHighValue, matching how the high value is used elsewhere. The parentheses matter: a clause containing OR would otherwise bind wrongly with the appended AND. I still need to check how the other branches build their condition so the comparison stays consistent. The test seeds customers, searches "a", expects four rows first, then after FetchNextN exactly ACK001, BLU001, CAP001, CAP002, ELA001 in order, with no duplicates.